The comparison validator uses a misleading name, `cValue`, for the reflected property it reads. The name suggests a value, but the variable holds property metadata, which makes the code harder to follow. The name should make this clear, and validation behaviour must stay exactly the same.

In `IsValid`, `cValue` holds the `PropertyInfo` that `GetProperty(SecondValue)` returns. It is then used to read the other property's value, and that value is converted to `Min`. Calling it `cValue` invites a reader to treat it as the value being compared, not as the descriptor of the property. Renaming it to `otherProperty` fits its role. It also matches the name I am giving the same variable in the sibling validator that compares against `SecondString`, so the validators in this namespace read the same way. I am not changing `Max` and `Min`, although they are capitalised like fields, so that this stays a narrow rename.

The logic does not change. The call still throws when the named property is missing. Both sides still go through `Convert.ToInt32`, so fractions are rounded and null becomes 0. A value still fails unless `Max > Min`. Existing tests should still pass unchanged: a larger value is accepted, and equal or smaller values return `ErrorMessage`.